Joining a scheduled meeting has no test for the case where the server's room details come back with only the basics: room id, key, dorrivo id, pin and topic, and no owner or options data. Such a room should still be joined normally. The broadcast conference should carry the topic, and the user should not be treated as co-host and the meeting not marked restricted. This guards against regressions.

The existing tests drive the model through a fake server: `GetRoomDetails` stores the parsed reply in `RoomDetailsResponse.Data`, and `JoinScheduledMeeting` then posts the join and broadcasts a `ConferenceModel` through `Messenger.Default`. Most of the room-details payloads I'd expect these tests to use include owner or options fields, but nothing exercises a minimal `roomDetails` object. If the join path reads owner or option fields without null checks, a sparse reply could throw or leave the conference half-built. Whether that code is actually tolerant still needs a look. I'll write the test first, and if it fails I'll fix the model rather than the fixture.

The test registers for `ConferenceModel` and queues two replies: the sparse room details, then a join reply carrying a `historyId`. It calls `GetRoomDetails` with the link and pin, then `JoinScheduledMeeting` with the stored response, the display name, the pin and a `SourcePage`. It should assert three things: the join returns true, `Topic` is "Standup", and neither `IsCoHost` nor `IsRestrictedMeeting` is set. Those last two are the flags most likely derived from the missing owner and options data, so missing data has to mean false.